When card-reading data is imported, drivers that are already in the database are reported as newly added. Only the drivers actually created by this import should be tracked as new. Otherwise anything that relies on the "new" set treats existing drivers as fresh additions.

Right now the method marks every incoming driver inactive and calls driverStorage.AddIfNotExist on them. It then reloads the stored drivers by their card numbers and appends the whole reloaded set to _newObjects. Because the reload returns existing drivers too, which the comment says is on purpose, _newObjects ends up holding drivers that were never inserted. The return value should stay the full stored set. Only the bookkeeping of what is new is wrong.

My fix is to query storage by the same card numbers before AddIfNotExist and remember which card numbers are already there. I compare on CardNumber.Value rather than on the DriverCardNumber objects, since I'm not sure those objects have value equality. After reloading, a driver is added to _newObjects only if none of its cards were already stored. That check has to happen before the insert or the information is lost. One edge case is a driver who has one old card and one new card. That driver counts as existing, which seems right. Tests should cover a mix of existing and fresh drivers: the result must contain both, and _newObjects must contain only the fresh ones.